Operator declarations written with a block body are not handled correctly in the C# tree implementation. The role mapping and the setter that replaces or deletes the body both compare children against the chameleon block element type. As a result, an operator's body block gets no role, and changing or removing the body leaves the tree in the wrong shape. Operator bodies should be recognized as the block role, and setting or clearing the body should replace or remove the existing block, the same way other declarations do. Refactorings that edit operator bodies rely on this.

The operator declaration maps each child node type to a role. Today the body is matched by `ElementType.CHAMELEON_BLOCK` and given `ChildRole.CSHARP_BLOCK`. The body setter walks the expected child order. After the parameters and `)`, it reads the next filtered child and checks it against `CHAMELEON_BLOCK`. If it matches, it either replaces that child with `param` or, when `param` is null, deletes it and moves on. Otherwise `param` goes before whatever child is found there. If the element type of a parsed body is probably `ElementType.BLOCK` and not the chameleon type, none of these checks will ever match. Then the role lookup gives nothing for the body, and setting a body inserts a second block in front of the old one. Clearing it leaves the old one in place.

The fix is to compare against `ElementType.BLOCK` in the role switch and in every spot in the setter that tests for the block. That is the first test right after `current`, plus the two `else if` branches that decide between replace and delete. All three must change together. If only some of them change, the setter would accept a block in one branch and skip it in another. I will keep the rest of the walk, the `SEMICOLON` handling and the append-after-last-child fallback as they are. Other tree classes nearby are being moved from old or general type constants to the specific element types in the same way. So it is better to match the real node type here than to add chameleon handling alongside it. I still need to check whether anything else in the file or the stubs refers to `CHAMELEON_BLOCK`.

Tests should cover these cases: a parsed operator with a body returns that block by role, and `SetBody` with a new block replaces it in place. `SetBody(null)` should delete the block and leave the node after it alone. An operator with no child after `)` should get the body appended. An operator ending in `;` should follow the existing semicolon path.